GetToysDamage and GetMemoryBuff in the Mirror data lookups wrap their results in explicit float casts. The attack_rate and buff values are probably already float, so the casts only add noise. The getters should return the stored values directly, with no change in results.

Both getters first find the matching list by id, then the entry by level, and return attack_rate or buff through a (float) cast. The method return type is float. If those fields are declared as float, the cast does nothing except suggest a conversion that never happens. That is misleading for anyone who later wonders whether the data is stored at a different precision. I need to confirm the field types on ToysDamageData and MemoryBuffData. If either field is double, removing the cast would not compile, and that type would have to change first.

I am leaving the lookup logic alone and only dropping the casts. There is no reason to add a helper or to restructure the Find calls for this. A test should load known damage and buff tables and assert that each id and level pair returns exactly the stored value. That pins down that nothing changes numerically.